The group/report permission indexer returns wrong answers, and writes to the wrong cell, when a cached lookup is stale. Because the cache fields start at 0, asking for id 0 can hit the cache before any search has run, and an index left over from an earlier lookup is trusted even if it no longer holds that id. Reads and writes should always resolve to the entry that actually carries the requested group and report ids.

The indexer caches the last group and report lookups in lastgroup_id/lastgroup_idx and lastreport_id/lastreport_idx. Today both the getter and the setter compare only the requested id with the cached id. The existing comment admits the fields start at 0, so an id of 0 matches the cache before any search has filled the index. The cached index can also point past the end of _groups or _reports, or at an entry whose id has changed, if those arrays are replaced or reordered after the cache was written. That last part is probably the case but still needs a look. Either way, the getter can return a wrong flag and the setter can change the wrong cell.

I want to keep the cache rather than drop it. I'll also keep the fields as they are, and not give them a sentinel start value, since other places may reset them. The fix is to accept a cache hit only when the cached index is below the array length and the entry there really has the requested id. Otherwise the code falls back to getGroupIndex or getReportIndex. The same check goes into both the getter and the setter, for groups and for reports. Tests should cover a fresh instance asked for id 0 when the entry with id 0 is not at position 0, and an id that does not exist. They should also cover lookups after the arrays change, to confirm the getter returns false and the setter does nothing for unknown ids.